In Test Mode, a Hidden or LED misc input, a Switch, a Control and the Auto button for a signal can change state, but the symbol drawn on the panel does not always follow. Today Update, setting and clearing write only the backing state field, so a device can be on while its tile still shows it off. The panel symbol should always match the device's state, so that what the user sees is true.

In StaticMisc, Update reads the RPC bit for Hidden and LED inputs. The input is active low, so 1 means off and the state becomes False. The set path sets the state to True, both for the " Auto" button once IsRouteSetFromSig finds the route set and for all other types. The clear path's Case Else sets it False. Every one of these assigns State directly. The doc comment on Update even says that only the field is written and so the symbol does not change. The IMisc_State property setter probably also updates the Symbol, and perhaps the output bit, so writing the field skips all of that.

The smallest fix is to send these assignments through IMisc_State rather than duplicating symbol logic at each site. I also need to fix the Update comment. The SimulateInput branch in the clear path stays as it is, because that input's state arrives later through Update, which now uses the property. I should check that the IMisc_State setter has no side effect that is wrong when it runs every clock tick, such as redrawing even when the value has not changed. The ModeTests should pin down that clicking a switch turns its symbol and relay output on, for example M1 going to 134 with output bit 17 set, and that cancelling turns them off. They should also check that a simulated LED input lights the LED, and that the A button can be set only while R1 is set.